The skill-selection code in the smith enhance dialog is cluttered with redundant casts. The show-type toggles are cast to int twice in a row, and the invocate-rate percentages wrap an already-integral division in an extra int cast. This noise makes the display logic harder to read and review. I would like it tidied so that the intent is obvious, while the dialog looks exactly the same as now: the same toggle indices, the same truncated whole-number percentages, and the same cyan highlight when the rate rises.

Right now `cToggleSkillPowerCurrent.indexValue` and `cToggleSkillPowerAfter.indexValue` are computed as `(int)((int)currentType) - 1`, and likewise for `nextType`. The outer cast on an int does nothing. One cast from the `SKILL_SHOW_TYPE` enum is enough to keep the documented rule that index equals enum value minus one, so an enum value of 3 still selects index 2. The NONE branch, which deactivates the toggle, is unaffected.

The invocate-rate labels are the part that needs care. Each one wraps `(currentLot * 100) / CardSkillData.Lot` (or the `nextLot` version) in an `(int)` cast before `ToString()`. The comment says the value is a truncated integer percent. That holds without the cast only if `currentLot`, `nextLot` and `CardSkillData.Lot` are all integral types, so the division itself truncates. `nextLot` is built from `skillData.SkillLot + deltaLot * cardSkillLevel`, so I still need to confirm the declared types of those fields before I drop the cast. If any of them is a float, removing the cast would make the labels show fractional values, and I would have to keep it. I am assuming they are ints, which is probably why the cast looks redundant.

The rest stays as it is. The `nextLot > currentLot` comparison still picks the `[00ffff]...[-]` colored text, and the "%" suffix is unchanged. A test should check that a lot value which does not divide evenly, such as one giving 33.3 percent, still renders as "33%". It should also check that the after-label gets the color tag only when the rate strictly rises, and that enum values map to toggle indices one lower.